In the brick-shatter code of PlilarElementTrigger, the local variable holding the debris ParticleSystem has an unclear name, particleGa. Other files get similar naming cleanups in the same pass. Give it a plain, descriptive name so the code reads clearly, with behaviour unchanged.

CreateParticle instantiates particleGo and takes the ParticleSystem from its first child into a local named particleGa. It then gives that particle's Renderer the brick's own MeshRenderer material, so bonus bricks shatter in the bonus material. After that it detaches the object, places it 2 units above the brick and activates it. The name particleGa is unclear, since it is not a GameObject, and the variable is used only in the next statement. I rename it to particle, which says what it holds and sits apart from go, the instantiated GameObject.

The variable is local, so only its use in the material assignment has to follow. Nothing outside the method sees it, and the other renames in this pass (PlayCoin, CreateJewelEffect, ground) are handled in their own files. Behaviour must stay the same, so the thing to check is that the project still compiles and a shattered brick still spawns debris in its own material.